When the audio player rebuilds its "Sound" and "Music" children in the editor, the old children are not removed, because edit mode rejects deferred destruction. Each reload then leaves duplicate hierarchies stacked under the player. The rebuild should replace the old children cleanly in edit mode too.

Before generating new children, the setup code looks for existing "Sound" and "Music" children under this.transform and calls Destroy on them. The comment says the aim is to stop editor reloads from stacking duplicates. Destroy is deferred, though, and Unity refuses it outside play mode, so in the editor the old child stays. A fresh "Sound" or "Music" GameObject is then parented beside it. Even in play mode, a deferred destroy leaves the old child in place until the end of the frame, so a later Find could still return it.

I'll switch both calls to DestroyImmediate. Nothing keeps a reference to the old child, and the new root is created right after, so removing it at once is fine. I'll update the comment to explain why. A test, probably in edit mode, should run the setup twice and check that exactly one "Sound" child and one "Music" child remain.